The total-deserved form (frmTotalDeserve) reads its types and totals from the wrong place. Its type combo lists expense types, and every total it shows or prints is summed from the expense records. It should show the deserved entries and their types. Then the "all types" view, the single-type view and the printed summary report would all agree with the deserved data the screen is named for. Today a user who picks a type or prints the summary gets expense figures labelled as deserved amounts.

The form has three queries and a combo binding, and all of them point at the expense schema. fillDeserved binds cbxType to ExpenseTypes, with ExpenseTypeName for display and ExpenseTypeID as the value. The search handler has two branches. For "all", it joins Expenses to ExpenseTypes, sums Amount per type within CONVERT(date, ExpenseDate, 111) between the from and to dates, and orders by type id. For "one type", it adds a filter on Convert.ToInt32(cbxType.SelectedValue). The print path runs its own query over every type and adds max(ExpenseDate) as the "to date" column before handing the table to RptTotalDeserved.

The cause is simple. The form is a deserved report, but it reads expense tables everywhere. The fix is to point all four places at Deserve_Type and Deserved together: Des_Type_ID, Des_Type_Name, Des_Price as the summed amount, and Des_Date as the date. The combo and the filter have to move as a pair. The one-type branch compares Deserved.Des_Type_ID with the combo's SelectedValue, so ValueMember must be Des_Type_ID or the filter matches the wrong ids. I'll also update the comment that says which column the combo value holds.

One option is to leave the combo alone and change only the sums, or the reverse. I won't do that, because it would mix ids from one type table with rows keyed against another. I'm also keeping the Arabic column aliases exactly as they are. The grid, the total label logic and RptTotalDeserved probably read columns by position or alias, so keeping the result shape means nothing downstream needs to change. The date handling stays the same too: CONVERT(date, …, 111) drops the time part, so entries at any hour on the end date still count. The print query still ignores the selected type on purpose and covers every type. The group by and order by stay on the type id, so row order stays stable.

There are edge cases. A type with no entries in the range produces no row, because the join is an inner join. An empty result still takes the existing `tbl.Rows.Count >= 1` branch logic. The single-type conversion assumes the combo has a selection, which is the same as before. The tests seed data through the Expenses and ExpenseTypes tables and expect this form to show those rows. So how Deserved and Deserve_Type relate to those tables still needs a look before I rely on the test data reaching the form.

The dashboard is changing alongside this to read master tables and active customers. That change is independent of this form, but it touches the same suite. Any other screen that shares the deserve types probably needs a quick check as well.

The test should pin down all three paths. It seeds a new type with 12.5 and 7.5 and adds 5 against type 1, all on one date. In "all" mode, lblTotal should be 25, and the new type should sit in the second row because of the id ordering. After selecting the new type and switching to "one type", the total should be 20. Printing should still produce both types, with totals 5 and 20 in id order, which shows that the print query does not follow the single-type filter.